The context object exposes several duplicate members with opaque names: jqo, jqp, jqq, jqv, jqw and jqx. They mirror WorkspaceService, ViewModel, Window, Application, DialogService and Logger. Callers that use them are hard to read and maintain. The opaque aliases should be gone, and every caller should use the descriptive names.

The context class currently has pairs of properties that return the same thing. For example, jqq returns Window, jqo returns WorkspaceService, and jqp returns ViewModel. The scroll step here passes ctx.jqq to ObjectSweep.virtualizedViews, and its comment also names ctx.jqq. Nothing about the behaviour depends on which alias is used. The problem is readability: a reader cannot tell what jqq is without looking it up. I'm removing the opaque aliases from the context rather than adding yet another descriptive alias. The descriptive members such as Window and WorkspaceService already exist, and extra aliases like SelectionFrame only add more duplication.

Removing the aliases means every use has to move to the real member, or the build breaks. That includes this scroll call and its comment, the sweep's watchFirstFrame and NavigateToLinkAsync calls, and the palette dialog code. Other call sites probably exist too, so I still need to search the whole project for jqo, jqp, jqq, jqv, jqw and jqx. Since each alias returned exactly its target, the behaviour is unchanged. Scrolling still walks the same views in sequence under the same cts. A successful build plus the existing sweep tests should be enough to confirm this.